The page-master element in a document's styles is built in two places. One is the page-settings data unit's WriteXML. The other is the document generator's styles output, which writes its own page-width, page-height and margin attributes. Both must produce the same shape of style:page-master, which the report compiler reads, so they can drift apart. I want a single definition of how a page's bounds become that element, with both places producing identical output.

Today TTreeNodePageSettingsData.WriteXML builds a style:page-master holding a style:properties child. It fills that child by looping over cPropertyNames with values from ToArray(PageSettings), each written in the fo namespace as an invariant-culture number followed by "cm". The generator in DocumentGeneratorModelUnit does the same job by hand. It appends page-master and properties under office:automatic-styles, then calls its own SetCm helper six times, taking values from Root.GetCurrentBounds(). The second copy has its own attribute list and its own order, so a change to one side can quietly diverge from what the compiler expects.

I'll move the body of WriteXML into an internal static method that takes a parent XmlNode and a TXMLPageBounds, and returns the created element. WriteXML becomes a thin call with PageSettings. The generator calls the method on the automatic-styles node and still sets name "pm1" on the returned element. That is why it has to return the element rather than be void. SetCm then has no callers and goes away. The Doc fallback (OwnerDocument ?? the node itself) stays, so passing a document node still works. A test should write a page master through both paths for the same bounds and compare the attributes. It should also confirm that the generator's element still carries the "pm1" name.